The in-game manager and several UI scripts are cluttered with throwaway locals. A value gets copied into a temporary, then immediately assigned or passed on. A few variables are assigned and never read, such as the result of a GameObject.Find call in the mail box code. These add noise when reading mana regen, card count display and card highlighting, and they trigger unused-variable warnings. I want the code tidied so each of these operations reads as a single direct statement. Runtime behaviour must stay exactly the same: mana, card counts, colours and enemy creation.

Reading through IngameManager, several methods follow the same pattern. A field is read into a local, maybe combined with something, and then written straight back. In setMana, the player's _fCurrentMana is computed into fMana as the current value plus Time.deltaTime times _MainSummon.getWPRegen(), then stored back. The enemy's _fEnemyMana is handled the same way with _AIData.WP_Charge. After that the current mana is copied into fFloatMana, cast to int into iIntMana, and finally turned into the label text. None of these locals is used twice, so they only add lines.

The cleanest fix is compound assignment for the two mana updates and a single inline cast for the label. I keep the explicit (int) cast on purpose. The comment says truncation means 49.9 displays as "49", and I don't want to switch to rounding or a format string that might change that. The guard conditions around each update stay untouched: the max-mana cap, the tutorial flag and the _BATTLE state check. Because the update is still performed only inside those ifs, += reads the same value and writes the same result as the old two-step form.

The other spots are the same kind. setGameCards counts _CardList into iSize before calling ToString, and that can be inlined. The retry path saves _fCurrentArts into fArts before copying it to _fRemainArts and then calling InitGame. Ordering matters there, since the comment notes InitGame resets _fCurrentArts to 0. A direct assignment still happens before InitGame, so that stays correct. In the card highlight code, each loop builds a Color local called _color and passes it to setColor. Inlining the constructor keeps the exact component values, including the 0.41 blue on one path and 0.40 on the other. I'm deliberately not unifying them. Whether that difference matters is a separate question, and this cleanup shouldn't change visuals. The enemy creation call, Rand(7) into nMaxRow and then CreateEnemy, becomes CreateEnemy(Rand(7)). It is still a single Rand call, so the random sequence is unchanged.

The same cleanup applies in the other UI scripts. In the popup mail box and the mail box scene, a GameObject.Find(item.name) result is stored and never used. Removing it also drops a scene-wide lookup per message, and since nothing read the result, that is the only change. UIGatCha has an unused Vector3 originPos. UIShopListCtrl's AddChildGrid and AddChildTable can return NGUITools.AddChild directly.

The edge cases are mostly about evaluation order and side effects. Compound assignment on a field evaluates the right side once, as before. Inlining Rand(7) keeps exactly one call. Removing GameObject.Find is the only case where a call disappears entirely, and it probably has no side effect beyond the lookup. Other files in the project may hold the same patterns, and those can be handled in the same pass.

For verification there's no new logic to test. A quick check should confirm that the mana label still truncates and that mana still stops growing once it reaches _nMaxMana. The enemy should gain no mana in tutorial mode. Arts should survive a retry through _fRemainArts. The card and arts panels should keep their dim and bright colours when toggling.